The FakeHttpContext wrapper misspells its response field and constructor parameter as "responce", and the file-streaming loops carry explicit casts to long that the compiler already performs. This is part of a readability tidy-up across the codebase. The code should read cleanly, with correct spelling and no noise casts, while behaving exactly as it does now: same constructor signature shape, same streaming results.

FakeHttpContext stores an optional HttpResponseBase in a field named responce and falls back to the wrapped context's Response when it is null. The constructor parameter has the same misspelling. I rename both to response. The field is private and the parameter is positional, so probably no caller breaks. Still, any call site passing the argument by name would need a look, since renaming a parameter breaks named arguments. The null-coalescing fallback and the ArgumentNullException check on context stay as they are.

In the two streaming loops, Math.Min((long)buffer.Length, length) and the "-= (long)count" subtractions cast by hand. buffer.Length is an int and length is a long, so Math.Min already resolves to the long overload. Subtracting an int count from a long widens implicitly too. Dropping the casts leaves every value unchanged. The outer (int) cast on the Min result has to stay, because Read takes an int count. In the second loop, the "count += (int)size" correction after size goes negative also stays. I'm deliberately not touching the loop logic itself. A test should confirm that a ranged transmit still writes exactly length bytes, including when length is smaller than the buffer, and that a full-file transmit writes the whole file.